Opening the viewer on a folder that has no album shows the blank page, but the main window's path box then jumps to the blank page's folder instead of keeping the folder I typed. The blank page should never change the path box, not even as the first page.

In ViewerUI's navigation handler, the early exits that stop a folder change only run when oDICurrentPath is already set. The "_blank.htm" test sits inside that block too. On the very first navigation oDICurrentPath is Nothing, so the blank page falls through to the code that records its folder and raises PathChange. MainUI then puts that folder into ComboBox1, which is the bug. I want the blank-page test to run first, ahead of the oDICurrentPath check, and exit in every case. The same-folder and "_awg" tests stay inside the block, and I'll update the comment there.

One edge case: after a blank first page, oDICurrentPath stays Nothing, so the next real page is handled as the first one. That seems right. A test should set ComboBox1 to a new empty folder, open the viewer from the toolbar, and assert the text is unchanged. It should then close the viewer again.